In Popup_UserLevelUp, the level-up reward block keeps its rewards in a local variable named List. That name shadows the generic List type it is declared with, which makes the code confusing to read. Give the local a name that says what it holds, with no change in behaviour.

Right now the popup reads the player's current level and calls getUserLevelUpReward(Level). If the result is not null, it calls the method a second time and stores the result in a local declared as List<CommonObj> List. It then walks NowRewards. Each slot whose index is below the list count is turned on and given its entry, and every other slot is turned off. The only problem is the local's name. It matches the type name, so expressions like List.Count and List[i] read as if they referred to the type. That is easy to misread. It is also a trap if someone later writes something like new List<...> in the same scope.

I'll rename the local to RewardList. That fits the naming used elsewhere, such as RewardList in Popup_UserLevelUpReward. All three uses need renaming: the count check, the indexing, and the declaration. The name is local to the method, so nothing outside it has to change. The double call to getUserLevelUpReward stays as it is. Folding it into one call would change behaviour, and this is only meant as a tidy-up. A test should check the same thing before and after. With N rewards, the first min(N, NowRewards.Length) slots should be active and hold entries 0 onward in order, and the rest should be inactive.